Several shop template pages misbehave. When the shop ID read from the PelneLor_ShopID cookie matches no shop, the shop header and the shop introduction blocks throw an index error instead of rendering nothing. The ladder-price (group purchase) product listing shows the first quantity tier twice instead of the quantity and its price. The auction listing shows auctions that have already ended rather than ones still running. These blocks should render empty for an unknown shop, show the correct first-tier price, and list only live auctions, so that shop pages load and display accurate data.

Two shop-related methods fetch the shop with bll.GetListByColumn("SID", shopid) and then read modellist[0] without checking the count. If the cookie is missing, stale, or points at a shop that no longer exists, the list is empty and indexing throws. For the introduction method the fix is to append shopjj only when the list has at least one entry, and still return the empty StringBuilder's string. The first method goes on to build several BLL objects and probably uses modellist[0] many times further down. So rather than guard each use, I return sbstr.ToString() right after the lookup when the count is zero. An empty string matches what callers already get when there is nothing to show. It also avoids a half-built fragment.

In the ladder-pricing loop, each row's Pur_ladderCount and Pur_ladderPrice are split on commas. ActStartTime and ActEndTime are then both set from Count[0]. The variable names are unclear, since they hold tier data rather than times. Still, the intent is plainly quantity and price, and Price is split but never used. So the second assignment should take Price[0]. If the price column is empty, Split still yields one empty element, so indexing [0] does not throw. Whether the two column lists line up in length is a data concern I am not changing here.

The auction query builds its filter with A.Auc_EndTime<= now, which selects auctions that have already finished. An auction listing should show ones still open, so the comparison flips to >=. I am keeping the existing string concatenation of DateTime.Now and its formatting as they are. Changing how the query is built is out of scope for this fix, and it behaves the same as the other filters nearby. I should check whether another method in the file deliberately lists ended auctions with the old condition. If one does, its callers may need adjusting, but from this method's purpose the live filter is right.

Tests should cover a few cases. With no matching shop, both shop methods should return an empty string without throwing. For a row with ladder values like "10,20" and "5.00,4.50", the rendered first tier should pair 10 with 5.00. An auction ending in the future should appear in the listing, and one that ended in the past should not.